The static field that counts collected coins is called `bounceCounter`. That name is misleading: it drives the coin display, the score and the star rating, and nothing bounces. Rename it everywhere so the code reads as coin counting, with game behaviour unchanged.

Right now `StaticVariables.bounceCounter` goes up once per newly touched coin in `Coin_Script`. It is formatted for "Coin Text" by a helper oddly named `setTimeFormate`. `FrontTire_Script` multiplies it by 100 for the score and compares it against `totalCoin` for stars. The name hides all of this. Anyone reading the star logic or the tests has to know that "bounce" means coins. I'll rename the field to `coinCounter` rather than add an alias. It is a plain public static with no serialization concerns that I know of, so a straight rename is cleanest.

I'll also rename the formatter to `setCoinFormat` and its parameter. The local `numberOfCoin` is actually a score, so it becomes `coinScore`. The reset in `level1DefluatValue` must follow.

The tests reference the field directly, so they change too. The coin-collect test should still assert the count is 1 after a double trigger and after a crash. The replay test should still see it reset to 0.

Other code that reads `bounceCounter` still needs a search so nothing breaks at compile time.